The layer-placement and node-positioning code in the incremental hierarchic layout is full of explicit casts that add nothing: layer lists cast to YList, an edge cursor cast to ICursor, a node array cast to Array, a map cast to IDataProvider, a segment list cast to ICollection<object>. They make the code harder to read and hide which types the helpers actually expect. I want these casts gone so the calls read plainly. The computed layout must not change in any way, and the code must still build.

Several call sites in this class convert values to a type they probably already are, or to a base type the callee already accepts. Every helper that takes a layer's nodes gets `(YList)layer.List`: `GetLayerHeight`, `GetTopExtension`, `PlaceLayerNodes`, `GetBottomExtension` and `PlaceLayerNodesAroundFixed`. The in-edge gathering loop passes `(ICursor)node.GetInEdgeCursor()` to `AddAll`. `FindStraightEdges` gets `(IDataProvider)conflictEdges`. The rank sort passes `(Array)nodes`, and the segment ordering builds `new YList((ICollection<object>)segments)`. None of these casts carries any logic. They only add noise and suggest a conversion that does not happen.

The fix is to delete the casts and let the compiler bind each argument by its static type. No other file changes, so every removal has to work against the signatures that exist now. `layer.List` already supports `Nodes()` and `ToNodeArray()` elsewhere in these methods, so it is probably typed as YList or a subclass that the placement helpers accept. The same goes for `conflictEdges`, which probably already implements IDataProvider. I am not adding overloads or changing parameter types. That would spread the change into other files for no gain, and the point is to make these calls read the way they should have from the start.

Before removing a cast I have to check overload resolution, because in C# a cast can choose which overload runs. Three places need this. `AddAll` may have overloads for ICursor, IEdgeCursor and collections. Without the cast the IEdgeCursor from `GetInEdgeCursor()` may bind to a more specific overload, and that is fine only if it still adds every in-edge to `inEdges`. `ArrayUtilities.SortArrayWithComparer` may have both an Array overload and a typed or generic one. Whatever it binds to has to sort `nodes` in place with the `RankComparer` and leave them in rank order. The code after it depends on visiting consecutive fixed nodes in solved rank order.

The YList constructor is the riskiest of the three. Given a YList or a list of segments, it could bind to a copy-from-collection constructor, a cursor constructor, or an enumerable one. I need to check that the chosen constructor still copies the elements of `segments` into `sorted` as a separate list. If it aliased the original, `sorted.Sort(new TargetOrderComparer())` would reorder `segments` itself, and the loop that follows walks `segments.Cursor()`. That would quietly change the iteration order.

The rest is mechanical. The layer loops place nodes at `y` using `height`, taken as the larger of `GetMinimumLayerHeight` and `GetLayerHeight`. The pinned variant picks between `PlaceLayerNodes` and `PlaceLayerNodesAroundFixed` based on `fixedNodes[i]`. Both keep the same arguments apart from the cast. The straight-edge bonus still runs only when `portGroupProvider` and `alignProvider` are null and `straighten` is set. I will build after the edit. A compile error means a cast was doing a real conversion, and in that case I keep that one cast rather than widen a signature.

For tests, the outcome that matters is identical coordinates. A layout run on graphs with several layers, some fixed nodes in a layer, in-edges spread across layers, and edges eligible for straightening should give the same node positions and layer heights as before. One check should cover rank ordering: a layer whose list order differs from its rank order, placed around fixed nodes, must still produce the same shifts. Another should cover segment ordering: the conflict-graph nodes must be built in the same sequence, and `segments` must keep its original order after `sorted` is sorted.